Some checks of the ANKA_AVPA_PRM panel store a table's row bNum in slots k*(bNum-1)+1 through k*bNum of their result record. GetParamProverka writes only the slots that the record actually has, so if a table has more rows than its record can hold, the results for the extra rows are dropped without any warning. Nothing currently catches a record that is too small for the table its check fills. We need a guarantee that every check's record is large enough for all of its table rows, with the tables filled the way CheckMain fills them.

For each check, the constructor of ANKA_AVPA_PRM_Param_and_Result creates a record with a fixed number of slots. The check itself writes k values per table row and places row bNum at k*(bNum-1)+1 through k*bNum. GetParamProverka writes only the slots that exist, so an undersized record throws no error and simply loses the later rows. I want a test that makes every table-backed check prove its record is big enough. Reading the slot counts off the code would only copy whatever is there now, so that approach is not useful.

I'll build each table the way CheckMain does. That means 15 tones, 1380 + 120*i for the first fourteen and 3120 for the last, with CountCommands set to 14. check_24 takes CountCommands + 1 tones, so it gets 15, and the other checks get 14. For each check I take the largest bNum in its table and compare k times that value against CollectionParam.Count of the record whose byNumberProv matches. The pairs are: record 23 with k 8 for check_24, 24 with 5 for check_25, 25 with 9 for check_26, 26 and 27 with 2 for check_27 and check_28, 36 with 5 for check_37, 5 with 3 for check_06, 3 with 4 for Check_04, and 305 with 4 for Check_0405. I use the maximum bNum instead of the row count because numbering might not be dense. I use Single to find each record, which also fails the test if a record is missing or duplicated. The failure message names the check number so the culprit is obvious.

A few things still need checking in the record constructors. Each k has to match what the check's GetParam loop really writes, and Check_04 and Check_0405 fill their tables in their own constructors, so they need no AddElements call. If any assertion fails, the fix goes in the record sizes and not in the test. The test should pin down the relation between the table and its slots across all the checks, and that relation should hold even if the frequencies change.